In the sale paid in installments, the test types the initial payment of 1200 before choosing the payment method, period and number of payments. That order no longer matches how the payment dialog works. The test should exercise the real flow: pick the installment plan first, then enter the down payment.

The sales test opens frmCapturaDePago and writes 1200 into txtImporteMN first. Only then does it pick "PAGO EN PARCIALIDADES O DIFERIDO" in cboMetodoDePago, go to tabCreditoLocal, choose "QUINCENA(S)" and set nudNumeroDePagos to 3. The dialog now recalculates the installments over what remains once the initial payment is entered. So the amount has to arrive after the period and the number of installments are set. If the amount comes first, choosing the method or the plan probably recomputes the schedule as if nothing had been paid, or overwrites the down payment.

I am not changing the dialog to accept either order. Instead I reorder the test to follow the real user sequence: method, credit tab, period, three payments, then back to tabMonedaNacional to type 1200, then btnRegistrar. The explicit Pestana to tabMonedaNacional matters. Without it the amount field would be typed into while the credit tab is showing. A comment in the test should record why the order matters. The assertions after the dialog stay as they are. They should still pin down that the three fortnightly installments are computed on the balance left after the 1200.